In the Facebook file-upload helper, the local variable that holds the video server's response is named as though it contained JSON, but the code's own comment says the video server answers in XML. That mismatch misleads anyone reading or debugging the upload path. The wanted outcome is that the variable's name reflects the XML content it actually holds, with no change in behaviour.

GetFileQueryResponse builds a multipart form, sends it, reads the whole response stream into a local string, checks that string for "<error_code>", and either throws with the text embedded in the message or returns it. The local is called jsonResult, yet the comment just above the check says the video server answers in XML, and the check itself looks for an XML tag. So the name contradicts both the comment and the logic. I am renaming the local to xmlResult in its declaration, the ReadToEnd assignment, the Contains check, the exception message argument, and the return. It is purely a rename inside one method, so no callers or signatures are affected.

I am deliberately leaving the exception's format text alone, including its "JSON:" label, to keep this a pure rename with identical output; that label probably deserves a look separately. There is no behavioural edge case here because nothing about control flow or string contents changes. A test would only need to confirm that a response containing "<error_code>" still throws and other responses are still returned unchanged.